The loop in the scanner service that applies per-endpoint device settings to a new session is hard to read. The loop variable is called `with_1` and the found behavior is called `b`. Neither name says what it holds, so anyone checking how the device name, provider session timeout, event polling and response timeouts, and code page conversion get copied from configuration into the session context has to work it out. I want this block to read clearly, with descriptive names for the endpoint and the configuration behavior. Its behavior must stay exactly the same.

Right now the code walks every endpoint of the current host's service description. It picks the one whose address equals the local address of the channel the request came in on. It looks up a `ConfigDeviceBehavior` on that endpoint, and if one exists it copies the settings into `sessionContext`. The two timeouts are multiplied by 1000 only when they are positive; zero or negative values pass through unchanged. The logic is fine. The trouble is the names: `with_1` reads like a leftover name and hides that it is a `ServiceEndpoint`, and `b` says nothing. I'm renaming them to `endpoint` and `configBehavior`.

I'm deliberately not restructuring anything. I considered breaking out of the loop after the first match or pulling the conditional timeout conversion into a helper, since it appears twice. Either would be a separate change, though. Breaking early would alter behavior if several endpoints somehow share an address, because today the last matching endpoint with a behavior wins. The existing comments about per-endpoint devices, keeping defaults when no behavior is present, and seconds-to-milliseconds conversion still hold and stay as they are. The field names read off the behavior (`deviceName`, `providerSessionTimeout`, `eventPollingTimeout`, `eventResponseTimeout`, `codePageConversion`) are unchanged.

Both names are local to the loop, so nothing else in the file or project needs updating. I should still check that the method has no other local called `endpoint` or `configBehavior`, which would clash. Existing tests should pass untouched. A test would be worth having if one doesn't already exist: it should pin that a positive timeout such as 30 becomes 30000, that -1 and 0 pass through, and that an endpoint without the behavior leaves the defaults from `CreateSessionContext` in place.